The "not enough core stones" confirmation dialogs on the area-select screen and several other menus look up their main text with a bare number, 6006, and some exchange-success messages use 5041. Those raw numbers are easy to get wrong and hard to trace. All of these dialogs should refer to their texts by named message IDs, and should show exactly the same messages as they do now.

In MenuScreen_SelectArea, the window for not having enough core stones calls TextMessage.Instance.getMessage(6006). The Yes button text on the same window already uses a named ID, (int)TextMessage.eID.eID_menu_common_yes. The same literal 6006 shows up in the core-stone shortfall windows of the dungeon select, colosseum exchange, group battle, mine and shop screens. The literal 5041 is used for the exchange-success text in dungeon select, group battle and the shop list. I want every one of these to go through the enum, as their neighbouring calls already do. That way a search for the ID finds every place that uses the message.

I'll use eID.exchange_0 for 6006 and eID.exchange_Success for 5041. I need to check that those enum members really have the values 6006 and 5041. If either is off, the player sees the wrong text and nothing flags it. This change doesn't touch behaviour, so a check is enough: open each dialog and confirm the text matches what it shows today.